When generating stubs for a base class's abstract methods, methods the class already overrides still get offered. That happens whenever the override has a body. The generator should skip any abstract method that already has an override with the same name, so users don't get duplicate stubs.

Today the loop goes over the base type's abstract methods and checks whether TypeImplementing.Scope already holds an override method with a matching Name.Identifier. If it does, the loop continues. The search passes false as the second argument to GetStatements, which probably means it stays in the immediate scope. A method declaration with a body opens its own child scope, so the override statement probably sits where a non-recursive search can't reach it. The check then misses it, and a duplicate stub is produced.

The fix is to pass true so the search takes in child scopes. That reuses the existing predicate and name comparison and adds no special case for bodied methods. Overloads with the same name still count as implemented. One risk is that descending could match override methods declared in nested types. That needs a look, since it might suppress a stub wrongly. A test should cover an override with a body, an override without one, and a nested class's override.